When a card appears, the web page flag is set and saved even if the page was never shown, for example when offline. After that, a group set to show the page on first login never shows it. Also, two quick appearances without a message open the page twice. Each should happen once, and only when the page actually opens.

Today, at the end of the card-appears handler, the AlreadyShowedWebPage bit is always OR-ed into the customer's Flags and accountManager.Save() runs, whatever showwebpagenow turned out to be. So a customer who was offline on first login is marked as having seen the page, and the OnFirstLogin group never gets it later. The fix is to put that flag-and-save under the same showwebpagenow condition that decides whether the page opens. The tests then expect the flag to be 8 only when the page was shown, and otherwise to keep whatever it held before.

The delayed path has its own problem. Each appearance without a message builds a new 2500 ms timer into timerShowPageUrl. OnTimeEvent stops only the timer that field holds now, so an earlier one still waiting fires as well. Stopping any existing timer before replacing it keeps one pending open. A test should call the handler twice, take one page, wait past the delay, and check that no second page shows up.